Several combat log messages are built by wrapping a localized string in a redundant `string.Format`. In `NorthWellShield.AtkSkill2` there are two nested calls. Some single-argument calls carry no format arguments at all. This should be cleaned up so that messages reach the console exactly as intended. A lone `string.Format` can also throw or mangle text if a translation contains braces.

In `AtkSkill2` the use-skill line is built by formatting the localized `Use` template with the monster name and the `NWS_Atk2Name` string. The result is then passed through an outer `string.Format` that has no arguments. That outer call re-parses text that is already formatted. If a monster name or skill name contains `{` or `}`, it would throw a `FormatException` or garble the message. The same pattern shows up elsewhere: `MB_Atk1Tell2`, `LC_BuffClear`, `Status_EngraverEnd` and `Status_MBCharge3` are each wrapped in a single-argument `string.Format`. The fix is to drop the outer wrapper and keep exactly one formatting pass where arguments exist.

I need to be careful with `MB_Atk1Tell2`. Its comment shows a `{0}` placeholder, yet no argument is supplied. Passing the raw string leaves a literal `{0}` in the output instead of throwing. That placeholder probably needs a separate look. A test should check that the NWS use-skill message renders the monster name and skill name, and that braces in the localized text do not throw.